Two of our host setups build their rooms R01 and R02 with the same block of code. Each one makes an inactive object, parents and positions it, adds a RoomManager, and sets its number, size and empty keepsake. Keeping these copies in step by hand is fragile. A change to how a bare room is made should happen in one place, and both setups should build rooms exactly as they do today.

Right now each loop body creates a GameObject named after the room number and deactivates it straight away. It parents the object under rooms, puts it at x along the axis, adds a RoomManager, and sets roomNumber, a 10 by 10 roomSize and a null keepsake. Only after the caller has finished wiring does it activate the object. Here the caller also sets renovateInfoPrefab, the assets, the overlay's MeshRenderer and the info panel's Canvas. The deactivate-first order matters: the room must not wake with those fields still unset. So I am pulling out only the shared bare-room part, and it has to hand back the room still inactive. That keeps the per-setup wiring and the final SetActive(true) with each caller.

Returning the RoomManager rather than the GameObject suits both callers. They already work through the room, and room.gameObject covers AssetsOf and the activation. A fuller builder that also did the wiring would not fit, because the two setups wire different parts. The other setup needs to call the same helper, so I still need to check that it can reach it from there. A test should pin down that both setups still produce R01 at x 0 and R02 at x 12, with the set fields in place and each room active after the loop. It should also pin down that nothing in the room wakes before its fields are set.